Opening or closing the button settings panel breaks in a scene that has no stage manager, such as a menu or title screen. Both calls try to toggle the stage camera's control-pad buttons and fail. The panel should open and close normally wherever it is used, without requiring a stage to be loaded.

Right now `OpenPanel` calls `StageMngr.StageCamera.SetControllPadButtons(false)` with no check first. The close path does the same with `true`, and it also hides `gameObject` and re-enables the user option. If the panel is reachable from a scene without a stage manager, `StageMngr` is null or destroyed, and dereferencing it throws. The lines after it then never run, so the user menu is left half-toggled. The control-pad buttons only matter when a stage camera exists, so the fix is to skip that one call when there is no stage manager and leave the rest unchanged.

Because this is Unity, I use the implicit bool check `if (StageMngr)` instead of `!= null`. That way a destroyed object counts as absent too. I only guard `StageMngr` itself and assume `StageCamera` is always set when a stage manager exists, which is worth checking. The `UserMenu` calls are left as they are. A test should open and close the panel with no stage manager present, confirm nothing throws and `IsChildPanelOpened` is updated, and confirm the pad buttons still toggle when a stage manager is present.